In the digital ID window, the Logon button sits on the left and Certificate on the right. Logon should sit on the right, where the forward action belongs, with Certificate to its left. Tabbing should still move left to right across the two buttons.

The designer code puts buttonRegister, captioned "Logon", at x 112 with TabIndex 0, and buttonCertificate at x 208 with TabIndex 1. Both are 90 by 23 pixels and sit on the same row at y 200. I want Logon to be the rightmost, forward action, so the two buttons simply trade places. If I only moved them, Tab would jump from the right button to the left one. So I also swap the TabIndex values: Certificate becomes 0 and Logon becomes 1, which keeps the focus order matching the visual order.

Names, captions, sizes and click handlers stay as they are. The tests that press buttonRegister and buttonCertificate by name, probably in the DigitalId flow, should be unaffected. One side effect needs a look: with TabIndex 0, Certificate may now take initial focus when the window opens. I should check whether the form sets an AcceptButton, or relies on focus, so that Enter still does what users expect. A test could pin that Logon lies to the right of Certificate and follows it in tab order.